The overworld player's walking speed changes with the frame rate. On fast machines the character moves much faster, and on slow ones it crawls, because each frame moves a fixed distance no matter how long that frame took. Movement in all four directions should cover the same distance per second on any hardware, so the overworld feels the same for every player.

Each directional branch in the overworld player's movement sets the walk animation (for Bruce it picks the matching directional clip), then translates the transform by 32 times the direction vector times Time.fixedDeltaTime, and sets OV_Controller.Moving. The existing comment admits that the speed is scaled by the fixed step rather than the frame time. That code probably runs from Update, so it executes once per rendered frame. Time.fixedDeltaTime is a constant physics step, so every frame adds the same offset and the distance per second grows with the frame rate. That is the bug.

The fix is to scale by Time.deltaTime. Then 32 units per second holds no matter how often the loop runs. I could instead move the input handling into FixedUpdate and keep fixedDeltaTime, but input polled there can miss key presses. It would also split the animation and movement logic across two callbacks, so the simpler change is the right one. All four branches (left, right, up, down) need the same edit, and the comment should describe the new behavior. I should check that this method really is called from Update. If it is called from FixedUpdate, the old code was correct. One edge case is a long frame hitch, which now produces one large step and could push the player through thin colliders if collision depends on transform moves. A test should run at two different target frame rates and check that the distance covered in one second stays about the same.